The dev hub cannot show which sound clips the game plays or which object plays them. Modders who want to replace audio have to guess clip names. We need a live, newest-first log of every clip played, with the path of the playing object.

Right now the Harmony prefixes on AudioSource.Play and on the PlayOneShot overload that takes an AudioClip and a float do one thing: when HasAudioReplacements is true, they swap the clip through Heard. Nothing records what was asked for. Calls to Play() and to the two-argument PlayOneShot already pass through these two prefixes, so they are the natural place to tap in. I'll call Util.AudioLog.Record before the replacement, so the log shows the game's own clip name and not the substitute. That name is what a modder needs to target a replacement. PlayOneShot's prefix needs __instance added so it can pass the source along.

Record ignores null clips and tolerates a null source. Logging has to happen whether or not replacements exist, so it must sit outside the HasAudioReplacements check. PlayOneShot with only a clip argument probably forwards to the two-argument overload, but that is worth checking. A test should confirm that a replaced clip logs under its original name and that a null clip adds nothing.